The shell helpers in LorriNex.Core mangle commands and leave processes stuck. A bash command with an escaped double quote inside a quoted string does not survive. For example, printf '%s' "a\"b" should print a"b. cmd.exe commands get backslash-escaped quotes, which cmd.exe does not understand. The Dotnet launcher captures the child's output but never reads it, so a program that writes a lot of output blocks partway through and never finishes. Commands should reach the shell exactly as written. Dotnet children should run to completion however much they print. Process objects should be released after use.

Today Bash and BashNoOutput escape the command by replacing each double quote with backslash-quote. They then build a single Arguments string of the form -c "…". Process splits that string back into argv using its own quoting rules. Those rules give backslashes meaning before quotes, and only the quotes are escaped, not the backslashes. So a command that already contains \" comes out altered, and the escaping is lossy. Cmd applies the same backslash escaping. cmd.exe does not treat backslash as an escape: it drops the outer quotes and takes the rest as written. The added backslashes therefore end up in the command itself.

For bash, I don't want to patch the escaping by also doubling backslashes. That still relies on matching the argument parser's rules exactly. I'll use ProcessStartInfo.ArgumentList with "-c" and cmd as two separate elements. The runtime then hands the command to bash as one argv entry, unchanged, and nothing gets re-parsed. cmd.exe does its own command-line parsing, so ArgumentList gains nothing there. For Cmd I'll keep the /c "…" form, pass cmd through unescaped, and note in the doc comment why its quotes stay as they are. BashNoOutput keeps UseShellExecute = true. I should make sure ArgumentList behaves as expected with that setting on the platforms we run on.

The Dotnet helper sets RedirectStandardOutput and RedirectStandardError to true but never reads either stream. The method returns once the process has started. When the child fills the pipe buffer, its writes block and it never reaches the end. Draining the streams asynchronously would fix that, but nobody uses the output, so I'll turn redirection off and let the child inherit the console. The doc comment should say so.

Every helper creates a Process and never disposes it, which leaks handles. I'll make each one a using var declaration. For Dotnet and LaunchNoOutput, this disposes the Process object when the method returns. That releases our handle but should not stop the started child, which is the behaviour these fire-and-forget helpers need.

The tests should pin both fixes down. First, "printf '%s' \"a\\\"b\"".Bash() must return exactly a"b, which proves the escaped quote arrives intact. Second, a dotnet fsi script should write 70000 characters to stdout and then create a marker file. The test polls for the marker, up to 300 times with 100 ms sleeps, and asserts it exists. With redirection still on, the script probably stalls on the full pipe and the marker never appears.